The view controller no longer builds against the current versions of the types it depends on. The view listener interface has renamed members. A row set's key snapshot is now read as a property instead of being called as a method. The name the controller uses for its ordered row container now belongs to a different class. The controller must compile again and behave exactly as before: the same listener notifications in the same order, the same required-column gathering, the same base-row lookup, and the same key-based matching and removal of rows after a change.

The controller keeps a sorted container of ViewRowSet entries in the `rows` field and exposes it through the private `Rows` property. It also talks to every registered IViewListener. It gathers extra base columns through GetFilterColumns and forwards reset and refresh through OnReset and OnRefreshed. Row changes go out through OnRowChanged and row status changes through OnRowStatusChanged. It resolves a listener value to key values with GetKeyValues. In the change-processing path it reads each candidate's key by calling Snapshot(). It then compares keys with DataUtils.CompareValueArrays, either over the full key or over the trimmed prefix length from GetTrimmedLength.

None of those names hold anymore. The listener members are now GetRequiredBaseColumns, SchemaChanged, ViewChanged, RowSourceChanged, RowIdentityChanged and GetBaseRow. Snapshot is now a property. The class that used to be called ViewRowCollection has been renamed and is tied to the data view and its comparers, so it is not the controller's container. The controller's container type is ViewRowKeySet, and that is the name I need for the field, its construction and the `Rows` property. Nothing about the logic needs to move. This is a naming update, and the safest approach is to change the call sites one for one and keep every argument and every comparison exactly as it is.

I could add members with the old names to the listener interface that forward to the new ones, or alias the old container name. I don't want either. Shims would leave two names for each notification, and implementers could override the wrong one. An alias would bring back a name that now means a different class. Updating the callers directly keeps one vocabulary across the project.

The part that needs care is Snapshot. As a method it may have built a fresh array on every call. As a property it might hand back the same cached array each time. Every use here only reads the array: passing it to GetTrimmedLength, to CompareValueArrays, and to Rows.IndexOfKey. So sharing the array should be harmless, but I still want to confirm that nothing downstream writes into `key` or `previousKey`. The prefix-removal loop reads `Rows.Count` and `Rows[index]` and removes at the same index each time. That means ViewRowKeySet has to offer Count, an indexer, IndexOfKey and removal with the same semantics as before. The keyed collection base class now exposes Count publicly rather than only through the explicit ICollection member. That probably matters if the new container derives from it, but I should check that. I also need to check that IndexOfKeyFromPosition still returns the bitwise complement of the insertion point on a miss, because the `~index - 1` step depends on it.

Every IViewListener implementation elsewhere has to use the new member names, and anything else that constructs or references the controller's container under the old name has to move too. That work probably overlaps with the other renames happening around the data view and view set. GetRequiredBaseColumns still returns a collection that may be null, and the null check before AddRange stays. GetBaseRow's result still goes through the null-or-empty check that returns null.

Tests should pin down behaviour rather than names. A recording listener should receive SchemaChanged on reset and ViewChanged on refresh. It should get RowSourceChanged with the same row, action and old and new indexes, and RowIdentityChanged with the same flag. Columns returned by several listeners should all end up in the gathered list. A lookup whose GetBaseRow returns null or an empty list should yield null. For row maintenance, I want a test where a changed row whose exact key now differs is removed. I also want one where several consecutive rows share a trimmed key prefix, and all of them are removed while the index stays put.